The test scene builder lays out a main scene that is thinner than the real game. The UI root has no Canvas, and there is no desktop-pet content object, MoneyAdded prefab, or cat fish image in its place. Each test suite patches these gaps on its own, so setup is duplicated and drifts between suites. The built scene should already have what the game looks up, so tests can use it as-is.

Today BuildMain creates "UI" as a bare GameObject. Several tests make up for this. The mini-game tests add a Canvas to "UI" on the fly so the mini-game can read its camera. The settings test creates "DestopPetContent" with a "DesktopPet" child if it is missing. The HUD tests register a MoneyAdded Text prefab themselves. The spot tests reparent cat.fishImage under a "fishes" child. Each of these is a fact about the game scene, not about one test, so the builder should provide it. I give "UI" a Canvas when it is created, add the desktop-pet content child, register MoneyAdded next to the other HUD prefabs, and build fishImage as a SpriteRenderer at "fishes/fishImage" before PlayerHost.Fill runs. That keeps Fill from making its own fishImage elsewhere, though I should confirm Fill skips fields that are already set. The spelling "DestopPetContent" has to stay, because the settings code probably looks up that exact name.

After this, the test-side helpers go away: UICanvas, MakeHud, the guarded "DestopPetContent" creation in OpenPageSetting, the fishImage SetParent, and the extra MoneyAdded registration. The tests should show that the HUD, settings and mini-game flows work using only the built scene, with no extra setup.